The booking flow's two date fields, "Go to a date" and "Ends on", are not reliably named for assistive technology, and may not render at all. Both fields should render, and screen readers should announce them with their intended labels.

This file opens two DsDateField<string> instances. It gives the "Go to a date" field an "AriaLabel" parameter and the end-day field a "LabelledBy" parameter that points at the pf-book-ends span. DsDateField probably does not declare parameters by those names. Blazor throws when it sets a component parameter that has no matching property, unless the component captures unmatched values, in which case the attribute passes through literally as "AriaLabel". Either way, the accessible name is lost or the page breaks. Other call sites have the same problem with "Label", "DescribedBy", "RefDateISO" and "OnInput", so the component's parameter surface needs fixing across the project, not just here.

I will pass the real HTML attribute names, "aria-label" and "aria-labelledby", and let them reach the input through the component's attribute splat. I still need to confirm that DsDateField forwards unmatched attributes to the input element. I could add AriaLabel and LabelledBy properties back to the component, but that would keep two naming styles alive. The other parameters here, Class, Title, Min and Max, stay as they are. A test should render BookFlow and check that the date inputs carry aria-label "Go to a date" and aria-labelledby "pf-book-ends".